The polymorphic JSON converter keeps problems with unknown discriminators. Every discriminator name that matches no subtype is cached for good, so input with arbitrary names makes the cache grow for the life of the process. The lookup also climbs past the declared base type, so a name such as "Point" can resolve to a type unrelated to the requested hierarchy. Only known subtypes of the requested type should resolve or be cached.

Right now GetSubtypeMatchingDiscriminator hands every (objectType, discriminator) pair to DiscriminatorTypesCache.GetOrAdd, and null results are cached as well. The existing comment says so on purpose: a name that is never found is never looked up again. The cost is that each distinct bad name from the input adds an entry that stays forever. Separately, GetSubtypeMatchingDiscriminatorFromAssemblyTypesRegistry moves currentType to its BaseType whenever nothing matches, and it keeps going past T. So subtypes of T's ancestors, which could be anything derived from object, can be returned.

I'll keep GetOrAdd so known subtypes stay cached. When the result is null I'll TryRemove that key afterwards. A racing thread might briefly see the null entry, but it would treat it as not found anyway. Misses then pay a registry scan each time, and I accept that cost. For the walk, I'll stop once currentType equals typeof(T) by setting it to null, which ends the loop and returns null. Tests should check that "Nope" still throws and leaves no cache key for (MenuItemBase, "Nope"). They should also check that "Point" under MenuItemBase now throws with the name in the message instead of resolving.